When settings are created with a password's key bytes and no app machine key exists yet, the freshly generated key is stored before those key bytes are known. It ends up saved without the password's entropy. A newly generated key should be stored using the key bytes that were supplied.

Right now the two-argument `AppSettings` constructor chains to the one-argument constructor. That constructor sets `_databaseName` and, if `AppMachineKey` is null, assigns a random 16-byte value from `CryptoUtil.CryptGenRandom`. `KeyBytes` is only assigned after that chain returns. The `AppMachineKey` setter probably uses `KeyBytes` when it persists the value, and at that moment `KeyBytes` is still unset. I still need to check that setter.

I'll reverse the chaining. The two-argument constructor holds the real logic: it sets `KeyBytes` first and then generates the key. The one-argument constructor delegates with null, so callers that pass no key bytes behave as before. Simply moving the assignment inside the current structure isn't possible, because the chained body always runs first. A test should build settings with key bytes on an empty store and confirm the generated key reads back using those same key bytes. It should also confirm that an existing key is not regenerated.